The battle tests do not check that short-lived effects go away. The blood splatter spawned when an enemy is shot is never checked for removal. The muzzle flash is only checked by looking up any object with that name a few frames later in the story battle, and not at all in the endless battle. A lingering effect would build up over a long fight. We want both modes to confirm that the exact effect instance that appeared is gone from the live objects once the sequence has played out.

Right now the story test shoots the first enemy and asserts that "penxue(Clone)" exists, but it keeps no reference to it. After 80 frames it confirms that only the enemy has left Engine.objects. The muzzle-flash tests poll GameObject.Find("qiangguang(Clone)") each frame into a boolean. The story variant then waits 6 frames and asserts that Find returns null. The endless variant never checks removal at all. A lookup by name is weak in both directions. It cannot tell one clone from another, so with enemies still firing a fresh flash could make the null check fail for the wrong reason. A flash that really leaks could also be hidden or confused with a later one.

I'd rather hold the actual instance. For the flash, I keep the first object found during the polling loop (flash ?? Find) instead of a flag, and assert it is non-null. At the end I assert that Engine.objects no longer contains that object. For blood, I capture the found object and, after the existing 80-frame wait, assert it is gone alongside the enemy. This drops the bare 6-frame wait in the story test, because the check now runs after the 60-frame damage wait and the HUD checks. The endless test gets the same assertion at the same point.

If these assertions fail, the effects are probably not being destroyed on a timer in the game scripts. That would need a look and a fix alongside the tests. The tests should pin down identity, so that a later flash or splatter with the same name cannot satisfy or break the check.